When a Filter window row that excludes values has seven or more ticked values, the saved filter lists the wrong values and the condition no longer matches what the user ticked. For that case the saved filter should list the unticked values, so that reopening the row restores the same ticks.

Today UnSelectedItems is built from ItemsDimension by keeping each value whose presence in SelectedDimensionValues differs from IsIncludeDimension. Null and empty strings are left out. So an including row hands over its unticked values, and an excluding row hands over its ticked ones. The column writer (CreateDimensionFilterColumn) probably switches to an IsExcept list once seven or more values are ticked. In that mode the written list is meant to be the unticked values, with Is_In or Is_Not_In carrying the include or exclude sense, and the restore ticks everything else. For an excluding row, though, it receives the ticked values, so the saved filter is inverted.

I could rework the writer instead, but the short complement list for large selections looks intentional. The simplest fix is for this side to hand over the unticked values whenever SelectedIndexes.Count is at least 7, whatever IsIncludeDimension says. Below seven, the old rule stays. The null and empty exclusions, check-all rows and server mode stay untouched. The threshold counts SelectedIndexes, so that list has to be kept in step with SelectedDimensionValues.

A test should pin both senses with nine values and all but C ticked. The written column should have IsExcept true, Text equal to just C, and Is_In for an including row or Is_Not_In for an excluding one.